Tagging an image stores its path in lower case, and copying or moving tagged images rewrites the tag to a lowercased path. On a case-sensitive file system this breaks every tagged-image operation whose folder or file name has a capital letter: Delete Tagged Images, copy, move and thumbnail lookups end up pointing at paths that do not exist. Tags should keep the file's real path, exactly as it is on disk. The same file under different casing should still count as tagged only once. The tests should cover a folder path that contains a capital letter.

Today the tag command adds `new TaggedImage(m_FileName.ToLower())`, and the duplicate check compares `next.m_FileName` against `m_FileName.ToLower()`. Tag All does the same with `lowerCase`. The copy/move code sets `Item.m_FileName = NewFile.ToLower()`, and a thumbnail rename lowercases `toFileName`. Case-insensitive matching is the goal, but it is achieved by throwing away the real name. Any code that later opens, trashes or moves that path gets a name that does not exist on a case-sensitive file system.

I'll store names as they are and move the case folding into the comparisons, so each check becomes `x.ToLower().Equals(y.ToLower())`. The other option, restoring the real case only when touching the disk, can't work, because the original casing is already lost by then. Folding at comparison time keeps the "tagged only once" rule. It also keeps untag and the is-tagged lookup consistent with each other. The same applies in the thumbnail cache. `GetThumbnailFolder` must compare folder names ignoring case, and it should get the real-cased `fileName` instead of `fileNameLower`, or a new folder entry would record a lowercased folder. Thumbnail matches against `fileNameLower` need the stored name lowered as well. In the rename path I still need to check that the `fileName` passed in is already lowercased, because the comparison only lowers the thumbnail's side.

The existing tests hid this bug. The fixture folder was all lower case under the temp path. The delete test also built `TaggedImage` objects directly from correctly cased paths, which skipped the lowercasing in the tag command. So I'll give the fixture folder a capital ("Alronor-tests-") and put the file-ops folders under it. The delete test will tag through the keyboard instead: Ctrl+T on a.png, then Left, which probably wraps to c.png, then wait for the image and press Ctrl+T again. That means the `Key` helper should send both `OnKeyDown` and `OnKeyUp`. The workspace probably tracks held keys or modifiers, and a press with no release could block the second Ctrl+T.

The duplicate test's expectation changes from "a copy.png" to "a Copy.png". The generated copy name keeps its real case once it is no longer lowercased. The delete test should show that both tagged files are actually trashed from the capitalized folder, which only happens if the stored paths match the disk.